Several SQL Server constructs are either captured only as raw text or rejected outright. CAST(expr AS type) in an expression keeps no structured value or target type. The SET items of MERGE ... WHEN MATCHED THEN UPDATE keep no target column, assignment operator or value. COALESCE(...) and NULLIF(...) are reserved words, so they are not accepted as function calls in expressions. Downstream consumers need these parts as structure, not text. CAST should expose its expression and data type, SET items should expose column, operator (plain or compound) and value, and COALESCE/NULLIF calls should parse like other functions.

Right now the clause parser handles CAST and the MERGE SET item with one-line helpers. ParseCastFunctionCall hands a TypedPairNode to ReadCallText, and ParseAssignmentSetClause hands an AssignmentNode5 to ReadItemText. Both nodes come back with only a text range. Key/Value on the TypedPairNode and Target/operator/Value on the AssignmentNode5 stay empty, so anything reading those slots gets nothing. Separately, the name-operand path treats LEFT and RIGHT as a special case: they are reserved join words but name functions before "(". COALESCE and NULLIF are also reserved tokens, yet they fall through and fail, so COALESCE(a, b) never becomes a call.

For CAST I want a real parse. It consumes CAST and "(", reads the operand with ParseOrExpression, requires AS, reads the type with ParseDataType, and requires ")". The value goes in Key, the type in Value, and the end offset is set from the last token. Because the method consumes CAST itself, I need to confirm that callers invoke it with CAST still ahead, as the text reader did. I'll also check that a nested CAST or an AS inside the operand doesn't confuse ParseOrExpression, since AS shouldn't be consumed as part of an expression.

For the SET item, the column goes through ParseColumnReference into Target. Then comes the operator. Equality maps to Assignment explicitly. For the compound forms I map the token kind's name onto AssignmentOperatorType through Enum.TryParse, falling back to Invalid, and return false on Invalid. This avoids a hand-written switch over eight token kinds. It relies on the TokenId names for +=, -=, *= and so on matching the AssignmentOperatorType member names exactly and case-sensitively. I have to verify that, and also that no unrelated token kind happens to share a name with an operator member. After the operator I advance, record it with SetOperatorType, and read the value with ParseOrExpression.

For COALESCE and NULLIF I extend the existing LEFT/RIGHT condition rather than adding a new branch. The AheadTwoIs(OpenParen) guard then applies to them too: a bare COALESCE not followed by "(" still returns false. The comment needs to mention all four words. The expression path in AlterStatementParser2 needs the same acceptance so both parsers agree, and that looks like a separate check placed before the identifier test.

While I'm here, I'll clean up the oddly named helpers. ics only forwarded to ParseQueryOptions, and hrt only forwarded to ParseOrExpression. Its summary even describes it as a parameter's default, while ics's summary doesn't match what it does. Both can go once I've made sure no callers remain, or pointed those callers at the real methods. igq and hri keep their bodies but get descriptive names, ParseAliasedTarget and ParseOpenKeyStatement, and every call site must be updated. Related structured parsing of CREATE INDEX and ALTER TABLE ADD/DROP elsewhere fills slots the same consumers read, so this fits that direction.

Tests should pin down several things. CAST(a + 1 AS decimal(10, 2)) should yield a binary expression in Key and a data type in Value, and a nested CAST should work too. A MERGE update with SET t.a = s.a, t.b += 1 should give two items with the right targets, with Assignment and the compound kind as operators and the values as expressions. An unsupported operator token should fail rather than parse. COALESCE(a, b, c) and NULLIF(x, 0) should parse as calls in a select list and in WHERE. A bare COALESCE should still fail. OPEN SYMMETRIC KEY and aliased targets should parse as before under the new names.